Some device types, communication variants and change kinds that the system now meets have no value in the shared type enums. Code that reads or writes configuration for simulation data, II-Level, System500, NorCAN 8, LESS universal vehicle communication, or a "standard" change therefore cannot represent them. Add these values.

The partial Types class declares integer-backed enums. One runs up to MB_OPT = 9. Another ends at SensorActor = 6. A change-type enum ends at F002B_CHANGE = 7. Each value is an explicit integer and probably round-trips through stored configuration or a protocol. So the new entries must take the next free numbers and leave every existing number alone. That means SimulationData = 10 in the first enum, II_Level = 7 through LESS_UniversalVehicleCommunication = 11 in the second, and standard = 8 in the change enum. Renumbering or inserting in the middle would quietly remap persisted values, so I only append.

Simulation data shows up both as an option and as a device kind. That explains the two members with nearly the same name, SimulationData and Simulation_Data. They are kept separate because they sit in different enums. Select Case blocks, lookup tables and string mappings elsewhere that switch on these enums probably need the new cases too, and I still need to check them. A test should confirm that every existing numeric value is unchanged and that the new members parse from, and serialize to, their integers.